Tidy up the admin API controller that builds the question-bank (tiku) category tree and saves member role assignments. The comment on the `subject == "1"` branch wrongly says 科目2 when the branch handles subject 1. The role-saving loops use meaningless loop variable names that make the parent/child walk hard to follow. The controller's behaviour must stay exactly as it is.

The method that loads the category tree checks whether `subject == "1"` and then calls `getTikuClassTreeList("0")`. The comment on that branch says 科目2, so anyone skimming it would think it is the subject-two path. I'm correcting the comment to 科目1 so it matches the condition. I'm not touching the condition itself or the argument passed to `getTikuClassTreeList`, because the goal is only to make the comment agree with what the code already does.

In the role-saving method, the code loops over `param.data`. For each top-level `TikuTree` it inserts a `insertMemberRole` row built from userid, the node id, sid, adminID and the current time. If the node has `children`, it does the same for each child. The loop variables are called `iii` and `jj`, which tell the reader nothing. I'm renaming them to `node` and `child` and changing every place they're used: the `.id` reads, the `children` null check and the inner `foreach`. Only those two identifiers change, so the values inserted and their order stay the same. This fits the same kind of naming cleanup going on in the sibling controllers. The tree is only walked two levels deep, and I'm leaving it that way. There's nothing new to test here; the code should compile, and existing role saves and subject-1 tree loading should give the same results as before.